The UI type editor code carries small readability problems: a loop variable named `value1` that sits next to the editor's `value` parameter, and casts that add nothing. Tidy the naming and drop the redundant casts so the code reads clearly, without changing any behaviour.

In the editor, the loop that copies the incoming list into a fresh `IList` uses a variable called `value1`. That name invites confusion with `value`, the object being edited. The loop clones each `IConfig` element and adds any other element as-is, so that Cancel leaves the caller's list unchanged. Two casts are also redundant. `param` is already typed `IList`, so `param as IList` is a no-op. The lookup from `dict_stringType` is cast to `Type`, which is probably redundant because the dictionary's value type is likely `Type`. I'll check the declaration before removing that cast, or the code won't compile.

Renaming the loop variable to `item` and dropping both casts keeps the semantics the same. Elements that are `IConfig` are still cloned, and the copied list is still what gets shown. The same kind of cleanup is happening in neighbouring files, such as clearer names in the Base editor and the configuration loader. Builds plus existing behaviour checks should be enough. A test could confirm that cancelling the editor still leaves the original list untouched.